In HUDStatBar, the code that sets the bar's movement range from the min and max anchors puts each reversed/non-reversed branch on one line as a single-line if/else. This is hard to read and goes against the brace style used elsewhere. It should be rewritten in the normal braced form with no change in behaviour.

Right now, when minAnchor is set, its position is converted into local space with InverseTransformPoint and its x value goes into barMovementRange. If reverse is true it goes to max, otherwise to min. The maxAnchor block works the same way the other way round. Each choice is a one-line "if (reverse) ...; else ...;" statement. That is legal, but it is easy to misread, and anyone adding a second statement to one branch could silently leave it outside the condition.

I'm only expanding both statements into full braced if/else blocks and leaving the logic alone. The null checks, the x coordinate and the swap when reverse is set all stay the same. I considered a ternary, but it doesn't fit, because each branch writes to a different field, not one value. Nothing else needs to change. A test could check that with reverse on and off, min and max land in the same fields as before, for example that reverse with both anchors set gives min equal to the maxAnchor x.